The WeChat menu admin code that moves a menu item to a new parent carries some clutter. It calls .ToString() on an expression that is already a string. It also names the depth-shift value with a misspelled, unclear name, unlike the matching code in the dial admin page. Tidy this so the two pages read alike and are easier to maintain, with the same behaviour.

When a menu item is saved, this code loads the row with the given ID and works out whether ChildIDs holds more than the item's own "vID," prefix. If it does, and the Right of ChildIDs beyond that prefix is not empty, it updates vallaTro_WeiXin_Menu. The update subtracts the difference between the stored DeepPath and the new this.vDeepPath from the DeepPath of every ID in ChildIDs. The expression (vID + ",") is already a string, so the extra .ToString() in both length checks does nothing. The local named deeepPath is misspelled. It also hides what the value is: a depth delta, not a depth. The dial page does the same calculation and calls the value vDeepLength, so I'll use that name here as well.

This is meant to be a pure cleanup. I'll leave the conditions, the Right call, the SQL text and the subtraction alone. The string concatenation of ChildIDs into the IN clause stays as it is, since this pass doesn't change how the query is built. A rename is only safe if the new name doesn't clash with anything in scope, so I need to check that no other vDeepLength is already declared in this method. The other cleanups going on elsewhere are of a similar kind: renames, dropped redundant conversions, removed unused locals and other small tidy-ups. There's no new logic to test. A manual check is enough: move a nested menu item up a level and confirm its descendants' DeepPath values shift by the same amount as before.